In the scanner initialization routine, the local string variables have misleading names. The one called `szStatus` actually carries the TWAIN data source identity that is later split to get make, model and API version. The one called `szFeederStatus` carries the status text from capability calls, and it has nothing to do with a feeder. The error messages already print it as "szStatus=", so the names and the log text disagree. Please rename the variables so each name says what it holds, with no change in behavior or in message text.

Right now the initialization path declares `szStatus` and `szFeederStatus`. `szStatus` is passed by reference to `twainToolkit.GetDrivers`. It is then passed as the first by-reference argument of the DG_CONTROL / DAT_IDENTITY / MSG_OPENDS send. Later it is split on commas: the last two fields become `makeString` and `modelString`, and field 5 becomes `apiVerString`. That is an identity string, probably the default or selected source's identity as the toolkit formats it. `szFeederStatus` is the second by-reference argument of every `Send`. It is cleared before each capability call (ICAP_XFERMECH, CAP_INDICATORS, CAP_SERIALNUMBER) and appended to the error text after the literal "szStatus=".

Nothing behaves wrongly. The problem is readability and diagnostics. Anyone reading an error log sees "szStatus=" and looks for `szStatus` in the code. They find a variable holding the device identity, while the value printed actually came from `szFeederStatus`. The "feeder" name suggests the text relates to the document feeder, which it does not. That makes the capability-failure paths hard to follow and easy to get wrong when someone adds another capability call.

I'll introduce `szIdentity` for the identity string and reuse the name `szStatus` for the toolkit's status output, dropping `szFeederStatus` entirely. I considered keeping `szStatus` as is and only renaming the feeder variable to something like `szCapStatus`. But then the error strings would still say "szStatus=" while printing a different variable, and the mismatch would remain. Giving the status output the name `szStatus` makes the existing message text correct without touching any user-visible string. Keeping one shared status variable that is reset to empty before each call also matches how the method is already written.

Reusing a name is the risky part. Every place in the method that currently reads or writes `szStatus` with identity meaning has to move to `szIdentity`. Every `szFeederStatus` use has to move to `szStatus`. Missing one would still compile but would silently swap meanings. The worst case is the comma split reading the empty status string, where `driverSplitStr.Length - 2` would index out of range. So I need to check the rest of the method, beyond the serial-number call, for any later uses of either name. Any leftover `szFeederStatus` would fail the build, which is a useful check. A leftover `szStatus` that was meant as identity would not fail it, so those need a careful read.

The order matters too. `szIdentity` must be declared before `GetDrivers` and must keep flowing into the MSG_OPENDS call unchanged. The null-driver-list handling in between does not touch these strings in what I'm editing, but I'll confirm that. The split on `szIdentity` still happens after the source is opened, so it sees whatever MSG_OPENDS left in the identity string, as today. The hardcoded index 5 and the length-based indexing stay as they are. This is a rename, not a parsing fix.

A test should pin down that behavior is identical. Make, model and API version should still be parsed from the identity string returned through the driver lookup and open call. Each capability failure should still raise `OnScanError` and `OnInitializeComplete` with `m_bSuccess` false and the same message text, where the text after "szStatus=" is the toolkit's status output for that specific call. A stubbed toolkit that returns a known identity and then fails one capability set with a distinctive status string would check both paths, and would catch a swapped variable right away.